The skins shop hides the wrong skin. When it drops the "Hongbao" view, it actually hides whichever skin sits in the twelfth slot, and a shop with fewer than twelve views throws. In the test setup that means the last premium skin, Skin12, can never be seen or bought, and the counts include a Hongbao entry the player never sees. Every real skin should appear in the shop, Hongbao should be hidden only when it is actually listed, and the counts should match what the player can see.

Right now `RefreshPremiumSkinView` calls `allViews.RemoveAt(11)` and `allViewLists[11].SetActive(false)` without checking what is at that position. Its own comment says it assumes at least 12 views and throws with fewer. `LoadToGrid` already leaves the Hongbao view inactive and out of the list, so in the fixture slot 11 holds Skin12, not Hongbao. That is why the existing purchase test taps Skin10 rather than the most expensive skin, and why the shop test claims the shop "hides Hongbao" while counting 2/13.

I could keep the fixed index and pad the fixture, but that only hides the assumption again. Instead I want the method to look up the view named "Hongbao" in `allViewLists` and return early if it is not there. When it is listed, the method should remove it from `allViews` and deactivate it in `allViewLists`. That fixes the wrong skin being hidden and removes the exception for short grids. Removing from `allViews` but not `allViewLists` still shifts later indices by one. `OnEnable` passes `CurrentSkinIndex` straight to `SelectIndex`, so a skin after a removed Hongbao can still be selected one slot off. That needs a look on its own and I won't paper over it here; I'll just update the comments so they describe the name-based removal.

The fixture in `Skins()` should stop adding Hongbao. The counts and the skin achievements take every entry in the list, so the fixture should hold only skins the shop shows: twelve, with Skin10 to Skin12 priced 100, 200 and 300. Whether production data still carries a Hongbao entry, and how that affects its counts, is probably worth checking separately.

The tests should pin the new behaviour down. The shop test should expect "2/12", a fill of 2/12, " / 12" in `TotalSkins`, and every skin id in `skinsData.list` active. The purchase test should buy Skin12 at 300 with 350 coins, leaving 50, and confirm it is worn. That proves the twelfth skin is reachable. The unlock-all toggle should report 12 unlocked instead of 13.